An object pinned with anchorCamera ends up at a world z equal to the offset's z value. It should instead sit that distance in front of the UI camera. Today it lands at the wrong depth whenever the camera isn't at z = 0, which can put it behind the camera or outside its clipping range.

In the update path, the screen position is converted with uiCamera.ScreenToWorldPoint. Then pos.z is overwritten with relativeOffset.z. The code's own comment says the z given to ScreenToWorldPoint is a distance from the camera, so the conversion already yields the right world depth. Overwriting it treats a camera-relative distance as an absolute world coordinate. I could keep the override and add the camera's z to it, but that just repeats what the projection already did. So I'll drop the assignment and trust the converted point. I'll also trim the comment so it no longer claims the world z is set to the same value. The change-only write to mTrans.position stays as it is.

The tests need new expected values. The snapped per-side cases and the unsnapped non-orthographic case now expect z = -7 instead of 3. That probably reflects the test camera sitting at z = -10 with an offset z of 3. The x and y expectations don't change. The case without a camera must still leave the transform at (7, 7, 7).